Tests that run code reading the site's appSettings inside a simulated request each have to patch those settings themselves. The mail and entitlement tests copy the Smtp keys over, and the lookup tests overwrite LinqToSQL, each in its own way. Every signed-in test request should see the site's full appSettings, including a LinqToSQL value that names the tests' database, with no per-class setup.

Today AttData.MailSettings opens the exe configuration and forces ConfigurationManager.AppSettings writable by clearing NameObjectCollectionBase.IsReadOnly through reflection. It then copies across only the keys starting with "Smtp" plus OverRideInfoHRSmtp. AttMailTests and AttEntitlementTests call it from their constructors. LookupToolTests separately rewrites LinqToSQL when the LINQTOSQL variable is set. The underlying cause is that this AppDomain is not a hosted site, so once a request context exists, the appSettings it reads are empty. Patching key by key in each test class is fragile: any new setting the site reads needs yet another helper.

I'll move the fix into Host instead. Its static constructor snapshots App.config's appSettings before any request exists. It also stores the encrypted ConnectionString back under LinqToSQL, so the LINQTOSQL override carries through. SignIn then hands that whole collection to the request's AppSettings, but only when LinqToSQL is missing there, which stops repeated sign-ins from re-adding the keys. With that in place, MailSettings has no callers and can go, along with the constructor calls and the LookupToolTests block. The mail-server test should still show the Smtp values coming from the site settings, and the lookup tests should reach the same database under the override.